After a strategy attack, the battle message shows lines for army lost, stamina lost and food lost even when that amount is zero. The result text fills up with "lost 0" entries. Each line should appear only when something was actually reduced, so the message reports only real effects.

The message builder in BattleInstance sums ArmyReduce, StaminaReduce and FoodReduce over _stragtegyDamages. It appends text 10214, 10215 and 10216 when each sum is at least zero. Every sum is normally non-negative, so the check never filters anything. A strategy that only hits food, for example, still prints army and stamina lines with a zero loss. The right threshold is strictly greater than zero. I'm tightening each comparison and not adding a separate "nothing happened" branch, because the surrounding code already adds betrayal or turn-stop text afterward.

Edge cases: if all three sums are zero, the message keeps only the strategy count and whatever betrayal or turn-stop text follows. If a reduce value could ever be negative, that case would now be hidden too, which seems fine. I still need to check how those fields are computed. A test should run a damage set with only one non-zero reduction and assert that only that line appears.